In the seat-shotgun enemy's fake-aim sweep, the lateral offset is held in a local called `num`. The name says nothing about what it is. It should carry a descriptive name, consistent with the sniper controller's matching logic, so the sweep math is easy to read and keep in step across both enemies.

When the shotgun controller picks a new fake aim point, it flips `lookinLeft`, sets `fakeAimEnd` to the target position plus a random jitter, and then computes an offset. The offset is half of `fakeSeekStartingRange`, plus another half scaled by `fakeTargetsToSeek / maxFakeTargetsToSeek`. That value pushes the aim left or right along `base.transform.right`. So it shrinks from the full range toward half as sweeps are used up. That is clear once worked out, but `num` hides it. The sniper controller has the same block and is getting the same rename, so I'll use `sweepOffset` in both and the two read alike.

This is a pure rename of a local. The float casts, the arithmetic and the left/right branches stay untouched, so the behaviour should be identical. The variable is scoped to this block, so no other references need updating. No new test is needed beyond confirming it compiles and that the aim sweep looks unchanged in play.